When the booth commits a session whose media the cloud already holds in full, the upload pass should confirm those rows from the cloud's status check and not post the bytes again. The same pass should also leave capture and audit rows alone. Those rows have no sender, so the media upload lease has no business claiming them. Today they can be picked up as candidates, which risks burning attempts or failing rows nothing can deliver. Capture rows should stay pending with zero attempts, and re-uploads of finished media should cost no traffic.

The lease query in OutboxStore reads each open row, parses its kind, and turns every parseable row into a candidate for the pass. Only media and session rows have a sender in the upload worker. Capture and audit rows also parse, so they end up in the candidate set. Once leased, the worker can do nothing useful with them. At best it wastes a lease slot. At worst it counts an attempt or marks a failure against a row that a different path is meant to deliver. The fix belongs in the lease itself: after the kind parses, skip Capture and Audit before the row is added to the candidates. They stay queued outside this media lease and untouched.

I considered teaching the worker to release or ignore those rows after leasing them, but I don't want that. The lease already bumps state and attempts for what it returns, so filtering late would still leave traces on rows the worker never meant to handle. Excluding them at selection is the smallest change and keeps Attempts at zero.

The second half is confirmation without resending. If a media item was uploaded earlier and the app later stages and commits the same bytes through MediaHandoffStore, the worker should ask StatusAsync first. When the cloud reports the key as complete and returns its receipt, the worker should accept that and close the row without posting chunks. I still need to check that the worker's resume path really takes this shortcut. It has to trust the status receipt rather than start a fresh chunk run from offset zero. I also need to confirm that RemoteUploadStatus carries a receipt alongside the held length and the complete flag.

The test double in MediaUploadTests needs to model this honestly. Today StatusAsync always reports not complete, and PostSessionAsync throws. I'll have MediaCloud remember each receipt it issues once a key's bytes are whole, keyed by upload key. StatusAsync then reports completion and hands that receipt back for any key it finished. StatusLost should still zero the length only, so the existing resume tests keep meaning what they meant. PostSessionAsync has to succeed, because committing a session enqueues a session row that the pass will now send.

The new test uploads a photo once, records how many chunk offsets the cloud saw, then builds a real OutboxStore over a LocalDatabase in the temp dir. It stages the original, commits a one-item session with an owner, and also enqueues a Capture row. A single RunPassAsync(true) should report two successes and nothing else, presumably the media row and the session row. The offset count must be unchanged, which proves no chunk went out again. Listing open rows must show exactly the capture row, still Pending with zero attempts.

Edge cases worth keeping in mind: a status that reports complete but carries no receipt should probably not be treated as confirmation. The sha and size checks that reject a changed local file, covered by the local_size_changed case, must still apply before any confirmation. Audit rows get the same exclusion as capture rows, though this test only exercises the capture row, so an audit variant could be added later.